The company startup identity stores its status as a different enum type from the one the license session keeps and passes in when it builds that identity. The status type should be the one shared across the session code, so the pieces fit together and build cleanly.

Today VelratoCompanyStartupIdentity declares its read-only Status field, and the matching parameter of its Friend constructor, as VelratoCompanyStartupIdentityStatus. The license session now builds and returns VelratoCompanyStartupIdentity from SelectedIdentity and OnlineIdentity. It passes either its stored _selectedStatus or SilaCompanyStartupIdentityStatus.CompanyIdentityAvailable, and both are SilaCompanyStartupIdentityStatus. That mismatch is the problem. I could convert or cast the status at each call site, or move the session onto the Velrato status enum. But the session and its stored selection already use the Sila status, so the lighter and more consistent fix is to retype the Status field and the constructor parameter here. The RegistryKey and Identity fields and the constructor body stay as they are.

I still need to check every reader of .Status on this class. Any comparison against VelratoCompanyStartupIdentityStatus members has to move to the Sila enum. I also need to see whether the Velrato status enum is used anywhere else, or whether it becomes dead. A test should pin down the SelectedIdentity rule. With an identity present, Status reads CompanyIdentityAvailable. Without one, it keeps the stored selection status.